Two problems in the tower design tools. In the design dialog, changing an option such as the web check after a preview leaves Apply enabled, so a user can apply sections computed under settings they have since changed. Apply should stay off until a fresh preview is made. Separately, design settings saved to XML and read back lose the user's choices: a section rule such as pipe legs, or a changed leg connection like the hole count, come back as the defaults. Saved settings should come back exactly as the user left them, or a saved job silently designs something different.

The dialog test currently previews, checks the proposed section changes, and applies. Nothing shows what happens if an option changes between preview and apply. I want the form to treat any option change as making the preview stale and to disable `btnApply` until `Loads_Preview` runs again. The test should toggle `chkWeb`, assert Apply is disabled, toggle it back, and preview again before `Des_Apply`, so the later section assertions still run against a current preview. Wiring each option control's change event to clear the preview looks simpler than comparing a snapshot of the options at apply time, and it gives the user visible feedback.

The settings loss probably comes from how `XmlSerializer` handles list properties. When `TowerDesignParams` builds default section and connection entries in its constructor, deserialization appends the saved entries after them instead of replacing them. `Normalize` then sees each category twice. If it keeps the first entry per category, the default wins over the user's. So `Normalize` should let the last entry for a category win. That covers XML loading and any other place duplicates appear. Clearing the lists before deserializing would be harder to guarantee across every load path.

This flips an existing expectation. The normalize test currently expects `Families` for `TowerDesignCategory.Other` to be "X", and the fixture probably has two entries for that category with "Y" later, so the expectation becomes "Y". Whether anything else relied on first-wins still needs a look.

The new test should call `PipeLegs(true)` and set four holes on the legs connection. It should then serialize with `XmlSerializer`, deserialize, and normalize. Finally it should assert that the legs section family is "PIPE" and the legs connection has 4 holes, which would fail if the defaults took over.